When a new family is created in the compare tool, its family header begins as a blank structure instead of the header object's own initial data. Fields that are not set explicitly can end up unset or wrong. The header should begin from the object's own defaults.

Right now the code builds a `FamilyHeaderClass` instance as `refHeader1`. It then fills a separately constructed `tFamilyHeader` through `SetAxString` calls and direct assignments: family name, a new `fFamilyID` from `GetNewLongId`, an empty machine name, and so on. A bare `new tFamilyHeader()` has none of the initialisation the COM header object gives its own `Data`. Any member that code leaves alone therefore stays zero or null. String members filled through `SetAxString(ref …)` probably need the buffers the object already provides. The fix is to read `refHeader1.Data` and edit that copy, which also reorders the two declarations. Calling some initialiser by hand on the fresh struct would duplicate knowledge the class already holds.

`tFamilyHeader` is probably a value type, so editing the copy does nothing until it is assigned back. The data-header block just above writes back with `refDataHeader.Data = refDataHeaderData`. I still need to confirm the code below does the same for `refHeader1`. A test should create a family and check three things: the name round-trips, the ID is set, and members the code never touches keep the object's defaults.